Typing a square bracket into the lookup form's search box does not find matching rows: a search like "[d" should narrow the list to entries such as "[draft]" and not fail. Separately, the lookup form should be released once the static lookup call has its result.

Today the search text is escaped for the RowFilter LIKE with a chain of Replace calls. Quotes are doubled first, then '[' becomes "[[]". The next step, which turns ']' into "[]]", also hits the closing bracket of that escape. So "[d" ends up as a malformed pattern, and the filter probably throws or matches nothing. Putting the Replace calls in a different order does not help, because whichever bracket is escaped second still catches the brackets the first escape added. The fix is a single regex pass over the set [, ], *, % that wraps each match as "[$0]", so no escape is escaped again. The quote doubling can stay a plain Replace before it, because the quote is not in that set. The trailing '*' wildcard is still appended after the escaped text.

Also, in the static Lookup method I dispose the form before returning. That happens after retList is built and on the path where the list is empty. A test should pin down that "[d" gives exactly one row against a '[draft]' entry without throwing, and that "ap" still narrows to two rows.